When GetJDLResourceList fails for good, its callback is currently handed whatever result and resInfo the failed call carried, which may be a misleading result code or partial data. On final failure, callers should get a plain Error result and an empty list, so they can handle failure reliably.

Right now GetJDLResourceList has two places where, after the retry branch is passed over, it calls the callback with e.Result and e.resInfo, and the doc comment says the callback gets result and resInfo on both success and final failure. The trouble is that on a failed call those values are whatever the event happened to carry. The result code may not say Error, and resInfo may be partial or null. A caller then can't tell failure from success, and it may work with incomplete data.

My fix is to send PrintService.ResourceResult.Error with a new, empty PrintService.PropArray on both final-failure paths, and to update the summary to match. I'll leave the retry branches and the success path alone. Giving back an empty array instead of null means callers that iterate the list won't break. A test should force each failure path past retry and assert that Error and an empty array are returned. It should also check that success still passes the real result through. Callers that used to read resInfo on failure probably need a look.